The UI tests share the program folder. When they finish, they leave behind files and a Logs folder. Mono's file dialog can also stop with a message when the desktop folder is missing on the test machine. Test runs should leave the program folder as they found it, and the dialog should never block.

Today the cleanup routine deletes the listed files and folders. It then recreates Carpeta/Logs, because Mono's file dialog reopens the last folder it showed. Nothing makes sure the desktop folder exists. On a bare machine or CI account that folder may be missing. The dialog falls back to it, then stops with a message box and hangs the test. So the cleanup also needs to create Environment.SpecialFolder.Desktop. Nothing runs after the last test, so Logs and the scratch files stay behind.

A per-class Dispose can't remove Logs, because the next class still needs it. A collection fixture fits better. I'll define a "Programa" collection whose fixture runs Limpiar and deletes Logs once, when the whole collection ends. Each test class (Start, Awards, QSOEntry, Import, Filter, LogFile) needs the Collection("Programa") attribute. That also stops them running in parallel over the shared folder, which they probably shouldn't be doing anyway. A test should check that after a run the program folder holds no Logs and no leftover files.